Opening the 商品部门修正单 (department modify) bill throws when the configured "message" for bill_047 is empty or only one character long, and that value defaults to empty. The bill should still open, using whatever prefix is configured.

The bill title is built from SYS.organ_code.Substring(2) plus the first two characters of the system config "message" for is_bill_code, read with a default of "". Substring(0, 2) throws ArgumentOutOfRangeException for any string shorter than two characters. That includes the default, so an unconfigured installation fails before the verify and treasurer procedures are even set. I want a clamped left-take: g.xapi.left looks like the project's existing helper for this, and it should return the whole string when it is shorter than the count. I still need to check that it behaves that way and handles null.

I'm leaving the organ code Substring(2) alone. A short organ code still throws, and the comment should say so while also describing the new message behaviour. A test should cover messages of "", one character, two characters and longer, with a normal organ code, and check the title each one produces.